Some names in the online play controller are misleading or meaningless. The flag that decides whether the local player's per-second score is still being recorded is spelled `idAddScore`, which reads like an identifier rather than a yes/no flag. The minutes and seconds used for the match timer are called `a1` and `b1`. The per-tick elapsed time is called `numOneMili`, although it holds seconds, not milliseconds. I want these renamed to say what they hold, so the timer and score-recording code is easier to read and less likely to be misused. Behaviour must stay exactly the same.

The controller keeps a private bool, `idAddScore`. The start routine sets it to true. Inside the per-second loop it gates `dataplay.listScore.Add(Constants.lastscore)`, and it is set to false once `me.isDie` is seen after that loop. So it is a "should I still add scores" flag, and the `id` prefix is plainly a typo for `is`. The timer display has the same problem in two places, the start routine and the update path. Each place computes `(int)timePlay / 60` into `a1` and `(int)timePlay % 60` into `b1`, then formats them with "{0}:{1:00}". In the update path, `numOneMili` is `timeChenhlech1 / 1000`. That turns a millisecond delta into seconds before it is subtracted from `timePlay`, so the name says the wrong unit.

I'm doing a straight rename: `isAddScore`, `minutes`, `seconds`, `elapsedSeconds`. I considered pulling the duplicated minutes/seconds formatting into a helper, since the code plainly repeats it. I'm keeping this to names only so it stays trivially reviewable. Extracting a helper can come later. I'm also leaving `timeChenhlech1`, `numsecnon` and `ispostdata` alone. Their meaning is less clear-cut, and renaming them needs more thought than this pass allows.

The flag is private, and the timer locals are scoped to their blocks. Nothing outside this class should be affected, but I still need to check that nothing reaches `idAddScore` through reflection or a serialized field name. As a private non-serialized bool, it is probably not in any scene data. All four uses of the flag have to change together, or the build breaks. Both pairs of `a1`/`b1` sit in separate scopes, so reusing `minutes`/`seconds` in each is fine. The float `timePlay` is still cast to int before the divide and modulo, so the display still truncates; 125 still shows as "2:05".

There is no behaviour change to test beyond compiling. A useful regression check pins down two things. First, the timer text for a given `timePlay` (for example 125 gives "2:05" and 0 gives "0:00"). Second, scores stop being appended after the local player dies, while the second of death is still recorded.